Two sync problems come from server changes. First, when the server deletes a document while its local file is open or locked, the delete fails. The client logs the error and then forgets the document anyway. The file stays on disk and is never cleaned up. Second, while a newly created file is still being uploaded, the server briefly holds it at the root of its container. The delta sync then treats it as new and drops a duplicate placeholder in that folder. Server deletions should eventually take effect once the file is free, and the user's own uploads should never appear twice.

Right now, when a document comes in as eliminated, `AplicarDocumento` grants delete permission and tries to delete each local path. In the `finally` block it always calls `Arbol.OlvidarDoc(rel)`, even if `File.Delete` threw. So if the file was open, Explorer keeps it and the index no longer knows about it, and nothing ever tries again. I already have a retry mechanism for refreshes that are blocked by use or in-flight work: `RefrescosPendientes`, with `Posponer`, drained by `ReintentarRefrescos` on the next cycle. I want to reuse it for deletes rather than build a second queue. I'll move `OlvidarDoc` into the `try` after a successful delete. In the `catch` I'll call `Posponer(doc, rel)`. The `finally` keeps only the permission removal, so the permission never lingers.

`ReintentarRefrescos` currently does nothing with a pending document unless it has known local routes, and then it calls `RefrescarConocido`. For a deferred deletion that would be wrong. I'll branch on `doc.Eliminado` and send it back through `AplicarDocumento`, which repeats the tombstone logic and reposts itself if the file is still locked. The same cap, `MaxRefrescosPendientes`, should probably bound this. The comments on the dictionary and the method should say they now cover deletions too. One edge case: if the delete succeeds on retry but `RutasLocalesDe` finds nothing because the file is already gone, `AplicarDocumento` handles the empty case by iterating nothing. That still needs a check that it doesn't fall through to the creation path.

The duplicate-upload problem comes from the new-document branch. After finding the local parent folder, it creates a placeholder named `Arbol.Sanear(doc.Nombre)`. During an upload the server puts the doc at the container root until `api.Mover` runs, so Delta sees a new doc with the same name and materializes it. Escrituras will track names being uploaded as new in a case-insensitive set exposed by `SubiendoNuevo`. It sets the name before `SubirArchivoNuevo` and clears it in a `finally`. Delta will skip any doc whose sanitized name is in that set, and Escrituras indexes its own upload afterwards. Matching by name is coarse: an unrelated server doc with the same name arriving during the upload is skipped for that cycle. I'd rather accept that than duplicate the user's file. If `Mover` fails, Escrituras now indexes the doc where it stayed, so that remains consistent.

Tests should pin three things. A tombstone for an open file keeps the document indexed and deletes it once the file is released. A doc uploaded from the local folder shows up exactly once. A normal server-side delete still removes the file and forgets it immediately.